In the config popup, if the dealer-ment option changes and the player presses close, the ment bundle reloads before the popup closes. Pressing close again during that wait starts the save-and-reload path a second time. Extra close presses during the reload should be ignored, and the popup should close once the reload finishes.

Right now the bt_close branch always calls csPatchManager.SaveConfigInfo(). It then checks whether the dealer-ment setting differs from m_enPrevDM. If it does, it starts Co_DealerMentTypeChange, which waits on csABLoadManager.Instance().IsLoaded and then calls ClosePopup. Nothing stops the button from firing again while that coroutine is waiting. So each tap saves the config again and can start another coroutine and another bundle rebuild, and ClosePopup can end up running more than once.

I'll add a bool field that is set just before the coroutine starts. While it is set, the close handler returns at once, before the save. The coroutine clears it right before ClosePopup, so a reopened popup starts clean. I prefer this over disabling the button object, because it is simpler and leaves the button state alone. The path with no rebuild never sets the flag. A test should press close twice during a reload and check for one save, one coroutine and one close.